WPFHelpers no longer builds against the current ConfigSuite logging API. Code still imports the log-level definitions the old way and uses severity names that no longer exist. The failure reporting in the graphic-DLL action utility is one of the places affected. Every call site needs to compile again and log at the same level as before: failed or missing graphic actions are still reported as informational messages, and nothing is silently promoted or demoted.

This utility reports failed actions in two places. After processing, it loops over `_errorActionsList` and logs each entry with `StringTable.MsgError_GraphicDllDoesntExist`, adding the machine name, IP address and `Program.RemotePort`. Inside the catch block, it logs the failing action together with the exception, then clears `_openInformationActionToExecuteDic` and adds the action to `_errorActionsList`. Both calls use `MessageSeverity.LOG_INFORMATIONS`, which is reached through `using static ConfigSuite.ProjectSettings.LogLevel`.

The cause is in ConfigSuite. `LogLevel` probably now behaves as a namespace that holds `MessageSeverity`, and `using static` only accepts a type. The enum members have also been renamed: `Info`, `Warning`, `Error`, `CriticalError`. I could fully qualify every reference, which other places already do. Switching to a plain `using ConfigSuite.ProjectSettings.LogLevel` is simpler here because it keeps these long calls readable.

The risk that matters is the mapping between old and new names. `LOG_INFORMATIONS` has to become `Info`, not `Warning`, so these messages keep their current level. I also need to check that `Kernel.Messages` does not bring in a second `MessageSeverity` that would make the short name ambiguous.

The same rename has to be applied across the project:
- The other `using static` imports of `LogLevel`.
- `WARNING` to `Warning` and `ERROR` to `Error`.
- Any remaining references to the old API elsewhere.

A test should check three things:
- One informational entry is logged for each item in `_errorActionsList`.
- The exception path logs at the same severity and carries the exception.
- The exception path still records the failing action in `_errorActionsList`.